The report parameters dialog fails to build. It refers to a report format value that does not exist, and it cannot find the base objects type. It needs to compile again so users can pick report parameters and a format. PDF should remain the default, with rich text used when Crystal Reports is missing.

Today the constructor sets Format to ReportExportFormatType.PortableDocFormat when IsCrystalReportsInstalled is true, and otherwise to ReportExportFormatType.Rtf. The enum apparently has no member named Rtf; the rich text value is RichText, so I switch to that and leave the conditional unchanged. This file also uses the Kostenart, Kostenstelle, Kostenträger and Projekt DTOs. It probably takes the BaseObjects collection that ReportDocumentViewModel passes in from BaseObjectsProvider.Current.GetBaseObjects(). BaseObjects is nested inside BaseObjectsProvider, so an unqualified reference to it does not resolve.

One fix is to write BaseObjectsProvider.BaseObjects at every use. Another is to move the nested class out to the namespace. A single using static for BaseObjectsProvider is the smallest change and leaves the provider file alone. In ReportDocumentViewModel, GetExtension falls through to ".rtf" for any format it does not name, so RichText still gets the right extension. A test should check two cases. Without Crystal Reports, the default Format is RichText and the saved file ends in .rtf. With it, the default is PortableDocFormat and the file opens in the PDF viewer.